The generated Caché proxy classes in the DBFakturierung namespace still describe property return types with the old type enumerations, such as the basic-type Decimal and String values and the "array of data types" collection kind. These no longer line up with the type identifiers the current Caché client provider expects, and they are out of step with the other proxy classes being updated. As a result, reading values like Mandant, MargeProzent, Preiseinheit and the Mengenstaffel array is at risk. The property getters should build and read their values against the current provider, with no change in what callers get back.

Every property getter in this class follows the same pattern. It sets Connection.GeneratedAssembly, takes a CacheMethodSignature from Connection.GetMtdSignature, declares the return type with SetReturnType, and calls GetPropertyS with the property name. It then casts _sig.ReturnValue to the matching return-value class inside the try, and the finally block clears the signature. Decimal properties such as Lieferant2LetzterEKP, Lieferant3LetzterEKP, MargeProzent and Preiseinheit pass CacheBasicType.Decimal and cast to CacheDecimalReturnValue. String properties such as Lieferant3ArtNr, Lieferant3ArtikelNr and Mandant pass CacheBasicType.String and cast to CacheStringReturnValue. Mengenstaffel passes a collection kind, CacheCollectionType.ArrayOfDataTypes, with CacheBasicType.Decimal as the element type, and casts the CacheObjReturnValue to CacheArrayOfDecimals.

The problem is the type identifiers, not the pattern. The proxies across the project use at least three older spellings: CacheBasicType here, CacheType and CacheTypeCode elsewhere. The provider's current identifiers are ClientTypeId for scalar types and ClientObjTypeId for object and collection kinds. The other proxy classes are being moved to those names in the same pass. This file probably fails to compile against the referenced client assembly in its current form, and it would be the odd one out in any case.

I could add a local shim, an enum or constants named CacheBasicType that forward to the new values. I don't want to, because it hides the mismatch and I would have to trust that the numeric values line up. I could also regenerate the whole proxy, but that could change far more than the return-type declarations, including the comments that explain ordering. The narrowest change is to swap each identifier for its direct counterpart. That means tDecimal for Decimal, tString for String, and tArrayOfDT for ArrayOfDataTypes. The casts, the GetPropertyS names and the try/finally layout all stay as they are.

The edge case that needs care is Mengenstaffel. The two-argument form must keep both the collection kind and the element type, as the comment above it says. Otherwise the provider cannot build the decimal array proxy, and the cast to CacheArrayOfDecimals fails. More generally, each declared return type must still agree with its cast: a decimal declaration paired with a string cast would throw InvalidCastException on read. The existing comments stay valid after the swap. One says the return type is declared before the property read. Another says the cast reads the value before the finally block clears the signature.

Beyond this file, other references to the old enumerations need a look. This includes any PropertyInfo metadata entries, method calls that declare a void return, and parts of this class outside the getters. Any of them could still name CacheBasicType or CacheCollectionType. The other proxy files are getting the same treatment, including entries that pass type codes to PropertyInfo and using directives that are no longer needed. I should search the project for remaining uses of the old names so nothing is left half-converted.

A test should pin down behaviour, not just compilation. Against a connected server, it should read each changed property: decimals come back as decimals, strings as strings, and Mengenstaffel yields a CacheArrayOfDecimals without a cast exception. Empty string and empty collection values are worth including, to confirm that the return-value wrappers still unwrap cleanly.